In the invoice-discount authorization logic, the named argument `porcMaximoEfectivoMaximo` is unclear. It is hard to tell that the value is the highest discount percentage the user's role allows. The parameter should get a name that states this plainly, with no change in behavior.

Every path in FacturaDescuentoAutorizacionBLL ends by building its result with a named argument `porcMaximoEfectivoMaximo`. The super-administrator path passes 100m. The no-permission path passes 0m. The pending-migration path passes `legacy ? 100m : 0m`. The normal path passes `maxGeneral`. The name piles up "máximo" twice and "efectivo", which hides what the number is: the role-level ceiling on the discount percentage. I am renaming it to `porcentajeMaximoRol`. The obvious alternative is to keep the name and add a comment, but the name is read at every call site, so fixing the name itself makes more sense.

Because these are named arguments, the parameter on the called constructor or factory has to be renamed at the same time, or the calls won't compile. That definition probably lives in another file. The matching property, and anything that reads it, such as UI code or other business logic, probably needs the same rename too, and I still have to check that. The values passed do not change: 100m, 0m, the legacy conditional and maxGeneral. Existing tests that check these values for each path should keep passing once they use the new name.